The turret and torpedo controllers report the wrong maximum fire range. They read it before the weapons have their stats, so AI and aiming logic use stale ranges. Each controller's range should follow its weapon's actual stats, and the test should check this.

Today the test only checks the gun's own Range of 140. Its comment admits that the controller's MaxFireRange is read at the gun's Awake, before the stats are applied. So TurretController.MaxFireRange and TorpedoController.MaxFireRange don't match what the weapons can actually reach. In the weapons' stat setup I'll assign FireRange as soon as the stats are known. For the turret that is its Range. For the torpedo it is _LifeTimeBuff times _SpeedBuff, since a torpedo travels for its lifetime at its speed. Refreshing the range right where the stats are computed seems better than moving the controller's read around in Awake ordering. Whether the controllers pick up FireRange after stats load still needs a look.

The rotation-speed buffer in both weapons also changes from GetBuffedFieldValue to GetRawFieldValue for the ship stat. That is probably so the buff is not counted twice, because GetBuff is added on top.

The test should pin MaxFireRange to 140 for the turret controller and to 200 for the torpedo controller. The 200 is the torpedo's lifetime times its speed for this ship. The test keeps the existing check that the gun's own Range is 140. The comment should be updated to say the controllers' ranges come from the weapons' stats.